The harness that checks whether a remote player connected, moved, and left still treats the host as client id 0 by hard-coded number. It should identify the host through the networking library's own notion of the server client id, so the checks stay correct and read clearly.

Right now OnDisconnected flags remoteDisconnected whenever the id isn't the literal 0. Update's loop over NetworkPlayer instances skips anything unspawned or owned by client 0 before it records a baseline position in remoteStart. Both spots depend on the assumption that the host's connection is always 0. That holds in practice, but it is an unexplained magic number, and it would quietly break if the library's server id ever differed. I'll compare against NetworkManager.ServerClientId in both places. That keeps the meaning identical without keeping the number. The comment above OnDisconnected still says "client id 0". It can stay as the explanation or be reworded to refer to the server id.

Other files changing alongside this probably contain the same literal-zero host checks, and those still need a look so the convention is consistent. The behaviour to pin down in a test is unchanged. The host's own disconnect must not set remoteDisconnected, while a second client leaving must set it. The host-owned player must never become the movement baseline.